Deleting a user's fingerprint no longer marks the user's row on the fingerprint readers. After the reader type numbers were remapped, fingerprint readers are stored as Tipo 6, 7, 9 and 16. The code still looks for Tipo 2 to 5, so those readers keep the stale fingerprint. Every active fingerprint reader should receive the deletion again.

When a fingerprint slot is cleared, the code sets nData and sData for that slot to NULL in UtentiFP. It then selects the active readers with Stato = 1 and Tipo between 2 and 5, and for each one sets Card = 'x' in that reader's Rdr{ID}_term row for the user. The problem is the type filter. Since the revision-66 remap, fingerprint readers carry Tipo 6, 7, 9 and 16. The range 2–5 therefore probably matches nothing or the wrong devices, and no term table gets flagged. The new codes are not contiguous, so a range can't cover them. I'll list them explicitly with IN (6, 7, 9, 16), keep the Stato = 1 condition, and update the comment to record the old-to-new mapping.

Other places that still use the old 2–5 range need a look, since the same remap probably applies to them too. A test should pin down three things. An enabled reader of each of these types gets Card = 'x' for the user. A disabled reader is left untouched. A reader of another type, such as Tipo 10, is also left untouched.